The type-selection code in the model assistant no longer builds against the current RTE/UML interop. It still uses the concrete profile class and indexer-style access to element modifiers. It should compile again and keep both behaviours: looking up the ".Net" profile, and rejecting sealed classes and delegates as valid choices.

In this file the profile lookup stores the result of GetProfile(".Net") on the element's model in a variable of the concrete type UMLProfile. The class-validity check reads modifiers through an indexed property, Mapping.Modifiers[instance]. The interop surface probably exposes the profile as the interface IUMLProfile, and it surfaces the element-keyed modifiers as the accessor pair get_Modifiers/set_Modifiers, not as an indexer. Both spots therefore stop compiling. The sibling files are moving the same way: modifiers go through get_Modifiers/set_Modifiers, and attributes go through the mapping's default indexer.

My fix is to declare the variable as IUMLProfile and call get_Modifiers(instance). That way the code works against the interface and does not need a cast to a coclass. Nothing else in the logic changes. The null check on the profile still guards against a missing ".Net" profile. The validity rule still depends on IndexOf("sealed") == -1 and on the stereotype not being "delegate".

A test should confirm two things. A sealed class or a "delegate" stereotype is reported as not valid, and an ordinary class is valid. Whether get_Modifiers can return null for an element with no modifiers still needs a look, because IndexOf would then throw.